The Visio add-in's map import keeps files locked after it runs. The XML reader used to walk the map is never closed, and the background image files opened to measure their size stay held. They should be released once reading finishes, so they can be replaced or deleted.

The import loop reads the map through the reader r in a while (r.Read()) loop and never closes it, so the underlying stream stays open until garbage collection. In the header handling, when a background element is seen, and when an "image" element is seen and a further nested condition holds, Image.FromFile(retImagePath) loads the file only to read Height and Width, and the Image is never disposed. GDI+ keeps a lock on the file for the object's lifetime, which probably explains locked image files after an import.

I'll wrap the while loop in using (r) so the reader is disposed however the loop exits, including on an exception. For the images I call iz.Dispose() right after reading the dimensions, before SetPageSize. A using block around each image would be more robust if reading a dimension could throw, but those are plain property reads, so an explicit Dispose keeps the change small. Who creates r, and whether anything uses it after the loop, still needs a look. A test should import a map with a background image and then check that both the map file and the image file can be deleted.